When the number reader speaks a sequence of clips, small gaps and timing drift build up between numbers. Each clip's end is timed from whenever Update happened to notice the previous one finishing. The clips should follow each other on a steady schedule.

Right now Update checks whether Time.time has reached currentEnd minus 0.001, and then playNext sets the next currentEnd to Time.time plus the dequeued length. Update only runs once per frame, so Time.time is usually somewhat past currentEnd by the time it notices. That overshoot gets added to every clip's schedule, and across a long sequence the lag grows with frame time. The fix is to anchor each clip to the previous clip's scheduled end rather than to the moment it is observed. So playNext takes a start time. Update passes currentEnd, and the entry point that starts playback passes Time.time, because nothing has been scheduled before it.

Null clips, which just wait out their length, benefit in the same way. I should check whether other callers of playNext exist in files I'm not editing, since the signature changes. A test should play several clips with known lengths at a coarse frame rate. It should assert that each currentEnd equals the starting time plus the sum of the lengths so far, with no frame-dependent drift.